When a queued issue's first URL fails and it downloads from its second URL, the next queued message starts from that same position instead of its own first URL. A following message with one URL then never downloads. Every message should start at its first URL, so later issues still arrive after a fallback.

The downloader tracks which of a message's urls it is on in current_url. After a failed GET it moves on to the next URL. When a download completes, it drops the queue entry, renames the .part file, refreshes the list and calls StartDownloading, but it never resets current_url, so the next message inherits the index. The HEAD branch in GET_LENGTH_GET_RESPONSE has the same gap, and it also never gives the .part file its final name or refreshes the list. I will set current_url back to 0 in both completion paths, and in the HEAD branch also move the .part file and invoke ListUpdateDelegate. Resetting inside StartDownloading looks simpler, but that call probably also serves the retry-next-URL path, which would undo the fallback.

The test queues an evening issue with a failing "first" URL and a working "second" one, sets FailingGets to 1, and orders HERALD as the next message. It then updates and checks that both issues appear as rows and that the server sees exactly two range requests.